The message view still decides what counts as a trade message using the old trade email types. Trade messages now arrive as MajorTrade and MinorTrade. Those messages should again show their trade and the "TRADE HISTORY" shortcut, and the view should build against the current model.

The view tests `Message.Type` in two places. The first is where it builds the artifact area, by looking up `League.TradeHistory` with `FirstOrDefault` on `ArtifactId`. The second is where it puts the "TRADE HISTORY" badge first in the action row. Both checks compare against `TradeOfferAccepted` and `TradeOfferDeclined`. The model's email types now appear to be `MajorTrade` and `MinorTrade`, so the old checks are probably stale. Elsewhere the project is moving to the same kind of renamed members, such as `TournamentType.WJ`, `NotificationType.Success` and `ChallengeType.Cup`.

I'm keeping the condition inline in both places rather than pulling it into a shared helper. That matches how the file is written now and keeps the change small. The two checks must stay identical, though. If they drifted, the badge could appear without an artifact, or the other way round.

One case stays as it is: if no trade matches the `ArtifactId`, the artifact area is left empty.

A test should cover the following:
- A message of each of the two trade types shows the trade and puts the badge first in the row.
- A message of any other type shows neither.